This downloader file has misspelled identifiers. The helper that reports whether a package file has no usable server is called GetUrlIsFaile. The local in the download callback holding the chosen server is named realURl. The doc comment repeats the GetUrlIsFaile typo. These make the code harder to search and read. The names should be spelled correctly with no change in behaviour, as part of a wider cleanup of typos.

GetUrlIsFaile returns true when realUrlList has no entry for the file or its URL is empty. The callback inside the download path uses TryGetValue to pull the chosen server into a local named realURl. That value is added to urlList and assigned to Common.CommonBaseUrlName. Neither name affects behaviour; they are just typos. I rename the method to GetUrlIsFailed and the local to realUrl, and fix the summary on realUrlList so it names the method correctly. The typo sits in the method name itself, so a comment fix alone would leave it in place.

GetUrlIsFaile is static and appears private, since no modifier is written, so callers are probably only in this class. I still need to search the project for every call site, and for any reflection or string reference to the old name, and update them all together. The local rename is confined to the callback. The early return, ClearRealUrlList, and the CommonBaseUrlName assignment must keep the same order. The other typo renames in this cleanup, listmeat and transitionDuraiton, are in other files. No new test is needed. Compiling is the real check, plus a spot check that download behaviour is unchanged.